Creating a decoder just to grab one still frame forces callers to pass opt-out flags for frame decimation and audio. A decoder should start with audio off until someone turns it on, so single-frame callers only state camera, quality and URI.

The snapshot branch in MainWindow builds a throwaway LibAvVideoDecoder, waits on a TaskCompletionSource for the first FrameReady, and disposes it through await using. Today it passes allowFrameDecimation: false and enableAudio: false by name. Those flags exist only to opt out of behaviour a one-frame grab never wants. The constructor work is going on elsewhere, so I drop both arguments here and pass just cameraId, cell.Quality and the media URI. This call would probably fail to compile once the parameters go. Keeping the named arguments as no-ops is not an option for the same reason.

I reword the comment to say audio stays off because this decoder never enables it. I still need to check how frame decimation now defaults for the snapshot. A test should confirm that a snapshot decoder yields exactly one bitmap and never starts audio.